The RobotOM interop class that has SetNatureExt gives .NET callers no way to read or change a load case's name or nature. Client code has to fall back on late-bound dispatch or cannot do it at all. Callers need strongly typed read/write access to the case name and its nature, matching the underlying COM object.

Right now this class declares SetNatureExt as an InternalCall extern with a DispId, and nothing else near it covers the case's name or nature. The COM object supports both, so the wrapper is just incomplete. I'll add two read/write extern properties. Name is a string marshalled as BStr on get, with DispId 1610743811 on both accessors. Nature is typed IRobotCaseNature with DispId 1610743813. Each accessor carries the same MethodImpl InternalCall attribute the existing members use, because on a ComImport class every accessor has to be an extern InternalCall for the runtime to route it through COM.

The same two properties, with the same DispIds, belong on the matching class in the other declaration file, so both projections stay consistent. The neighbouring interfaces and classes are also getting their missing properties. I still need to check that any interface this class implements declares Name and Nature with identical signatures. A test should set Name and Nature on a case, read both back, and confirm the values survive the round trip.